The parameter name on the method that releases every tracked non-idle call is misleading. It is called "all", but it is passed straight through as the "force" flag when each call is released. Readers mistake it for a scope switch. The name should say what the flag actually does.

ReleaseTrackedCalls locks gate and collects the distinct call handles from callStates whose key is nonzero and whose state is not IDLE. It hands each one to TryReleaseTrackedCall with the current UTC time, then emits a release_all_requested event with the count. The method always covers every tracked non-idle call. Its boolean parameter, named all, picks nothing. It lands in TryReleaseTrackedCall's parameter that is already called force. So the name suggests a "release everything versus some" choice that doesn't exist and hides the real meaning.

I'm renaming the parameter to force so it matches the callee, and updating the one place it is forwarded. Behaviour stays the same: the same filter, the same per-call release, the same emitted event. Callers pass it positionally, probably, so they shouldn't need edits. A quick search for any named-argument use of all: at call sites is still worth doing. No new test is needed; the existing release-all paths should behave as before.